The outbound call flow has no end-to-end coverage. This is the path the main window's Make Call opens: find a customer by name, check that the right customer and number show on the call form, then save the call with a result and a note. A regression anywhere along it, such as a wrong customer picked, a missing mobile number, or a call saved without its note, would go unnoticed until a user hit it. I want a test on the shipped data that drives this whole path and confirms the saved call belongs to the chosen customer and carries the note.

The test class already has helpers for end-to-end form tests. They start a local server on the shipped data, answer message boxes into a list, act on a form when it opens, and sign a session in and out. Neighbouring tests use them for leads. Nothing drives the customer call form as Make Call opens it, with a new call from the main window that starts with a customer search. What's missing is a test, not a production fix, so I'll follow the existing pattern and not add new infrastructure.

The flow works like this. I construct frmCustomerCall with True and 0, which I take to be the outbound, new-call form. I set SalestarOwner to a plain Form standing in for the main window, show it, and click btnCustomerSearch. That should open frmCustomerSearchSimple. A WhenOpen hook then types "Ann" into txtName, searches, selects the row whose CustomerReference is C000009 rather than just the first match, and clicks btnSelect. Picking by reference keeps the test steady if the shipped data later has more than one Ann. Back on the call form I assert three things: no messages have appeared, txtProspect reads "Ann Lee (C000009)", and lblMobile shows "07700900123". Then I choose "Not interested" in cmbCallResult by exact text, fill txtNotes, and click btnSaveNClose.

There are a few points to watch. The session needs the outbound call right, which I add as row 248 in EmployeeFunction before I open the form. Otherwise the form may refuse or hide the search. I also have to call Application.DoEvents after Show and after each click on the call form so the timers fire and the modal search gets handled. The cleanup in Finally must dispose both timers, stop the server, restore Console output, delete the data file and sign out, even when an assertion fails. That cleanup mirrors the other tests.

The test should pin down three results. A "Successfully saved" message appears. The last row of tblCall, from Common.oWS.CallList(-1, "D1"), has CustomerID 9 and the note text I entered. Reading the call back from the server proves it was stored and didn't just close the form. I assume -1 and "D1" mean all callers over a day's range, as the parameters are used elsewhere, but that needs a look. I'm not checking the stored call result value, because how the result is encoded in tblCall is unclear to me.